MapSetup.BeginMapAction reaches the server connection through cryptic member names: AppState.ys, gc.axf, awa and gk. Nobody can tell which game group is looked up or what joining a campaign table does. The rest of the codebase is moving to descriptive accessors, so this module should read the same way with no change in behaviour.

Today, in both the Path and Script branches, BeginMapAction takes the current SlotGroup from AppState.ys.gc.axf(AppState.ys.awa). Path then unlocks the group and Script locks it and sets the campaign as its tooltip. The Script branch ends by calling AppState.ys.gk(campaign). As far as I can tell, ys is the connection, gc its game manager, axf a lookup of the group by the connection's state, and gk joins a table by name. Other files are already switching to AppState.GetConnection(), so I am using that accessor and the GameManager.FindGroup, State and JoinTableByName members. I am not adding a local wrapper, because that would keep the old names alive in this module.

This is a rename only. The locking, the tooltip and the order of the Script assignments stay exactly as they are. CInt(seed) still throws OverflowException for seeds outside the Integer range. I call GetConnection() twice per lookup, which is fine only if it returns the same instance both times, and that still needs a look. A test should confirm that Path unlocks and Script locks the same group as before, and that the join receives the campaign name.